Loading the OpenAPI setup settings or the MFP search settings fails when the current user has only read permission on the settings file, for example when it sits in a protected folder or is shared read-only. The load then returns false even though the file is readable. Loading should succeed whenever the file can be read, without requiring write permission. A missing file should still make the load fail as it does today.

Both loaders, the one for SetupOpenAPISetting and the one for MFPSearchSetting, first check File.Exists. If the file exists, they call File.SetAttributes(filePath, FileAttributes.Normal) to strip read-only and every other attribute. Then they open a FileStream with FileMode.Open and the default access, which for that constructor is read/write. For a user without write permission, both steps can throw UnauthorizedAccessException. The surrounding handler then turns that into a false result, so a readable file cannot be loaded.

Opening with FileAccess.Read is the main fix, since deserialization only reads. The attribute reset stays for users who do have rights, but I wrap it so an UnauthorizedAccessException is swallowed and the attributes are left as they are. I could instead drop the SetAttributes call entirely. However, the existing comment says it is there on purpose, and the save path probably relies on the read-only flag being cleared, so I keep it and make it best-effort. I catch only UnauthorizedAccessException so that other IO errors still surface as before. A missing file still skips the attribute call and fails at FileMode.Open, as the comment describes.

The same edit goes into both methods. Whether other load methods in this class open files the same way still needs a look. A test should create a settings file, deny the user write access (or mark it read-only under a restricted ACL), and assert that both loaders return true with the expected values. It should also check that a nonexistent path still returns false.